The main window's inventory menu offers new/query entries for stock documents such as 盘亏出库, but there is no way to create or look up a 生产配方 (production recipe). Users need menu entries to add and query recipes next to the other stock operations.

Right now the dropdown's item list runs from toolStripMenuItem17, through 新增盘亏出库ToolStripMenuItem and 查询盘亏出库ToolStripMenuItem, and then straight into toolStripMenuItem5 and the instant-stock and 收发统计 queries. Nothing in that menu reaches a recipe editor or list. I want two entries, "新增 生产配方" and "查询 生产配方", after the 盘亏出库 pair. A separator goes in front of them so they read as their own group. The handlers 新增生产配方ToolStripMenuItem_Click and 查询生产配方ToolStripMenuItem_Click still need to be written in the form's code file, probably opening the recipe editor and its list the same way the other bills are opened.

I could declare fields for the two items and the separator in the designer, as the neighbouring items do. Since nothing else has to reach them, I build them inline in the AddRange array instead. I use the ToolStripMenuItem constructor that takes text, image, click handler and name, so the name strings still match the usual pattern in case rights or menu code looks items up by name. That lookup is worth checking.

A test should confirm that both entries appear in that menu in the intended position, that each opens the right form, and that the existing items keep their order.